A validation step in a flowchart loses its settings when the engine runs it. The name, description, type and column the user entered in the designer never reach the step at run time. Each field stays at its earlier value, which is null before the first load, so no useful validation records are produced. The step should run with the settings that were saved.

Right now the step's load code looks up its settings in stepProperties under the keys "Name", "Description", "Type" and "ColumnName". The ValidationStepShape designer stores them as property rows named "ValidationName", "ValidationDescription", "ValidationType" and "ValidationColumnName". None of the lookups match, so each TryGetValue call fails silently. The existing comment says a missing key leaves the field at its earlier value, null before the first load, so _name, _description, _type and _colName never get set from saved data. The fix is to read the keys the shape writes. I prefer this to renaming the keys in the shape, because flowcharts that are already saved probably carry the prefixed names, and changing the writer would break them. I'll keep the tolerant TryGetValue behaviour.

A test should build a flowchart whose ValidationStep rows carry these prefixed properties and run it through the Engine. It should check that the validation records hold the expected type, column and description. That covers both a warning and an error step, each on its own row.